The bot and match tests keep their own helpers for pumping frames: one polls a condition with frames ten milliseconds apart, the other runs a fixed number of frames. Several steps only run a set number of frames and then assert, or wait a set number of frames before the next step. On a slow machine these steps can fail because the processes have not caught up yet. Other test classes also keep their own copies of the same waiting logic. I want these tests to wait on the state they actually depend on, using the one shared waiting helper.

Today BotMatchTests has two private helpers. RunUntil checks a condition, frames every given Process, sleeps ten milliseconds, and gives up after 500 tries, so roughly five seconds. Frames runs a fixed count of frames across the processes with the same sleep. VirtualContentTests has its own Frames that calls EngineLoop.RunFrame in a loop, and its own polling loop. The same idea is written out several times, each with slightly different bounds and sleeps.

The real problem is the fixed-count waits that are followed by a positive assertion. In the save-result test, the bot gets an ECHO save result, and the test runs three frames and then asserts the state is Lobby. In the room test, player A joins, the test runs five frames, and then B joins. The test depends on A already being in the room, because "the first to come is host". Both steps assume a fixed number of frames is enough. Under load that assumption can fail.

I am going to drop both local helpers and use LobbyFixture.RunUntil through a static using. VirtualContentTests is moving to that helper as well. From the call sites, it probably takes the condition, a limit in seconds, an action to run between checks, and a delay in milliseconds. I should confirm that against LobbyFixture. For the per-frame work I keep a small Frame(params Process[]) that returns an Action, which frames each process once. Every call then reads as RunUntil(condition, 5, Frame(...), 10). That keeps the old five-second budget and the ten-millisecond spacing.

Where a state exists to wait on, I wait on it. The bot test now asserts that RunUntil reaches Lobby, instead of framing three times and then checking. Before B joins, the room test waits until server.UsersInRoomWith("AAA") is not null. That pins the host ordering to an observed fact, not to a frame count.

Two waits are negative checks, and I want to keep them fixed. After a non-matching save result, the bot must stay in Login. After only A is ready, the room must not be all-ready. There is nothing positive to poll for there. The point is to give the processes a fair number of frames and then see that nothing happened. I express this as a countdown condition, frames-- == 0, and ignore the return value. I need to check that the shared RunUntil tests the condition before it runs the action, so that a count of 3 gives exactly three frames and 10 gives ten. The post-decrement makes the count hit zero on the right check only if the condition is evaluated first. I also need to be sure RunUntil does not time out before the count runs down. Ten frames at ten milliseconds is well within five seconds.

System.Threading is no longer needed here, since the sleeping moves into the shared helper. The existing assertions must still hold under the new waits. The bot connects and reaches Lobby with the lobby Connected. A mismatched save result leaves the bot in Login, while the request's own result moves it to Lobby even when the save failed. The first joiner is host, the room is ready only once everyone is, and the remaining player becomes host when the host leaves. None of these should depend on how many frames happen to pass.